The subnetwork code's doc comments and inline comments point readers to planning documents, such as "plan: Reusable_Subnetworks.md §Versioning" or "plan §Identities". Those documents are not something a reader of the code can rely on having. The cross-references should come out, and the comments should say what they mean on their own, so the source documentation stays self-contained and doesn't break when the plans move or are retired.

In ModulePublisher, the class summary cites "plan: Reusable_Subnetworks.md §Versioning, §The `.ngsubnet` format". The comment that forbids stamping a user into the shared body cites "plan §Identities". The DAG-commit comment cites "plan §Versioning". The BumpVersion summary just says "Handles plan §Versioning". None of these change behaviour. They only send the reader to an outside document. The explanations beside them already carry the meaning: identity lives in the commit envelope and git canon, the author rides the envelope and never the body, and the history is nested under the version directory. So I can drop the citation and keep the prose. For BumpVersion, "Handles versioning." keeps the sentence readable.

I'm not rewording anything else or changing any code paths, so author defaulting to "system", the ArgumentNullException on a null body, and the asset copy stay as they are. The same cleanup applies across the other subnetwork files: the ModuleResolver summary and its global-prefix and load-time resolution comments, the SemverRange docs, and the upgrade-candidate type's summary. Afterwards I should search the repository for any leftover "plan §" or ".md" references in comments. Since only comments change, no test needs updating. A build confirms the XML doc comments are still well-formed.